The point-reader code carries redundant casts: a `(TextAsset)` cast in front of an `as TextAsset` expression, and `(int)` around an integer sum passed to `String.Remove`. These make the code harder to read. It should be cleaned up without any change in behaviour.

In `StationaryItemPointReader.Load`, the result of `UnityEngine.Resources.Load(path, typeof(TextAsset))` is cast twice. `(TextAsset)` binds to the call first, and then `as TextAsset` follows. Casting a null result with `(TextAsset)` just yields null, so the null check `if (!textAsset)` that follows works the same with or without the hard cast. Separately, `tempPos + 1` is already an int, so wrapping it in `(int)` before `Remove` does nothing.

I drop the leading cast and keep `as`, because the code already tests for a missing asset. I also remove the `(int)` wrappers in both `Remove` calls. The sibling `MoveItemPointReader` has the same patterns and changes alongside, and the logo and preference classes get the same kind of tidy-up. Other readers may need a look too. A test should confirm that lines like "FishPos = 3" still parse to the same count and that a missing resource still logs and returns the failure path.